The chat test in GameTests has its own private helper for reading chat bubbles, and the Host state dump does the same walk over the "Content" children with slightly different formatting ("F Hi" vs "F: Hi"). The two can drift apart. Bubble reading should live in one shared place, with a single "prefab: text" format used by both the dump and the test.

Right now GameTests has a static Bubbles() that finds "Content" through GameObject.Find and joins each child's name and trimmed Text with a space. Host's state description does almost the same thing inline, using Find<Transform>("Content") and a colon separator. That is two copies of one traversal with two formats, so a change to the chat layout has to be made twice. I'll add a public Bubbles() on Host that returns "name: text" per child. If Content isn't there, childCount falls back to 0 through content?.childCount ?? 0, so the result is empty instead of a null dereference. That matches the old guarded inline block, which simply added nothing when Content was missing.

The dump then calls it and prefixes each entry with two spaces, which is what the inline version printed, so the state text stays the same. In the test I'll delete the private helper, call Host.Bubbles(), and update the expected strings to the colon form, including "Boundary: " for a bubble whose text is empty. Assert.Equal compares the array with the IEnumerable element by element, so nothing else needs to change for the comparison to work.